The DFL environment adapter plug-in is supposed to forward what the DMS recorder produces into the framework tracer: the entry and exit of recorded scopes, including their return values, and formatted warning messages. No test guards this today, so a break in the routing would only show up when someone is debugging a customer installation and finds the trace empty. I want an automated check that, with the adapter connected and tracing switched on at verbose level, a recorded scope and a warning actually appear in the trace output. The check must leave global tracing and recorder state as it found it.

The adapter, AdapterPlugInType, is connected with Connect and disconnected with Disconnect. While it is connected, DmsRecorder.RecordScope and DmsRecorder.RecordWarning should probably pass through to Torderel.Framework.Diagnostics.Tracer.TraceManager, and that in turn writes to System.Diagnostics.Trace listeners. Nothing in this test class covers that path yet. The simplest thing to observe is what ends up at a Trace listener, so I'll add a small private TraceListener that appends everything written to a StringBuilder. It locks the builder on each write in case tracing comes from more than one thread.

Most of the risk is in global state. TracingEnabled and TraceLevel on the trace manager are shared, Trace.Listeners is process-wide, and the recorder's Environment flags are static. So I save the previous enabled flag and level before I change anything, register the listener, and turn on verbose tracing. In a finally block I restore all of it: clear the DmsDfl bit from DmsRecorder.Environment, call Disconnect, put back the old tracing settings, and remove the listener. I clear the DmsDfl bit myself rather than trusting Disconnect to do it, because I'm not sure Disconnect resets it, and a leftover flag could change the behaviour of other tests in this class. That still needs a look in the adapter.

For the opcode I reuse InfrastructureModule.DflEnvironmentAdapterConnect, which is an existing value. The scope is opened with Reasons.Information, and SetScopeReturnValue(5) is called so that the exit line should carry the return value. The warning uses Reasons.Warning with the format "Mandant {0} fehlt" and the argument 4711. That checks that the arguments are formatted before the message reaches the tracer, not passed on as a raw template.

The assertions pin down the visible format. There should be an ">> ENTER" line naming SharedDmsTests and the test method, which means the recorder takes the caller's name as the scope name. There should be an ">> EXIT:" line with the same name and ("5") in parentheses. And the text should contain "Mandant 4711 fehlt". I assume the class is named SharedDmsTests and that the adapter produces exactly this prefix; if either is wrong, the expected strings need adjusting. I use Contains rather than exact matching because other trace output may run concurrently and land in the same listener.